PlayerMovement has some clumsy velocity code. It builds zero vectors by hand, adds a zero vector to the scaled input for no reason, and stores a temporary that is only used to assign the velocity. Tidy these spots so the movement code reads clearly, without changing how the player moves.

When the player is dead or turned to stone, the input is overwritten with a hand-built zero vector. Later, the target velocity is computed as a fresh zero Vector2 plus input times Speed. That addition does nothing. The horizontal component is then clamped to plus or minus MaxSpeed, the current rigidbody.velocity.y is kept, and the result goes into a local _velocity before being assigned. The leading underscore makes that local look like a field. None of this is a bug, just noise that makes the movement code harder to read.

I'll use Vector2.zero for the reset, take v as input times Speed directly, and assign the clamped vector straight to rigidbody.velocity. I'm not touching the clamp bounds or the handling of the y component. The results should be the same as before, so no other code needs to change. A quick check is enough: the horizontal speed still caps at MaxSpeed in both directions, vertical velocity still carries over from the rigidbody, and a dead or stone player gets no horizontal drive.